When the player falls off a cliff instead of into a hole, they respawn at the wrong return point. It is picked from a stale fall position left over from an earlier hole fall, or the default one. It should be the point nearest where this cliff fall began. Actor nudging near the return point must also work for holes without a fall center.

In the cliff branch of BeginFall, the code sets the "Fall Cliff" animation and moves the temporary camera holder to the player's VisualCenter. It never records _holeFallStart. CompleteFall then passes _holeFallStart to UnityHelper.GetClosestObject to pick from ReturnPoints, so a cliff fall reuses whatever value was left before, and the existing comment admits this. I'll record the player's VisualCenter position as _holeFallStart in the cliff branch. The non-cliff branch probably already sets it, but I still need to check. Computing the start point afresh inside CompleteFall would be wrong, because by then the player has moved during the fall animation.

The actor-nudging loop computes the push direction from HoleFallCenter.position. A cliff-style hole may well have no HoleFallCenter assigned, which would throw. I'll fall back to the hole's own transform position when it is null. A test should cover a cliff fall after an earlier hole fall on a different object and check that the player returns to the point nearest the cliff edge. It should also check that an actor standing on that return point gets pushed away without an exception when HoleFallCenter is unset.